Opening this popup for a database that has no saved parameter file yet, or whose file is empty, goes wrong while loading parameters. The popup should cope with a missing or empty file and keep the parameters it already holds rather than replacing them with nothing.

Right now the code reads the per-database file ("MikroDB_V16_" plus serverDbName, "param") and passes the result straight to JsonConvert.DeserializeObject<MobilParams>, assigning it to Myparams. When the file is missing or empty, ReadFileAsString probably returns null or an empty string. With null, Newtonsoft throws. With an empty string, it most likely returns null, which wipes out Myparams. The next line then reads Myparams.KullaniciParams.CariBakiyeGorebilir and fails.

I'll keep the read, store it in a local, and deserialize only when the string is not null or empty. That way a database with no saved parameters leaves Myparams as it was. I'm not adding a try/catch around the deserializer, because that would hide malformed JSON, and a corrupt file should still surface. One thing still needs a look: if Myparams has never been set before this point, it is still null and the balance check would fail. I need to confirm where it gets its initial value, and whether GetLoadParams, which reads the same file, needs the same guard. A test should open the popup with a missing file and with an empty file and check that no exception occurs and the earlier parameters survive.